When the test that starts the online help launcher under mono fails, the launcher process stays alive. This happens when the "Online Help" window never appears or an assertion trips. The stray process then lingers and can disturb later runs. The test should always leave no launcher running, whether it passes or fails.

Right now LauncherEndsInItsOnlineHelpMessage starts the launcher, polls xdotool up to 60 times with a 500 ms sleep for a window named exactly "Online Help", and then sends Return to it. It then waits up to 20000 ms for the process to exit and checks for exit code 0. Each Assert throws on failure, so if the window is never found, or WaitForExit times out, the method leaves with the launcher still running. Nothing cleans it up, and the orphaned mono process probably keeps its window open for whatever runs next.

I'll wrap everything after Process.Start in Try/Finally. In the Finally block, if HasExited is false, I call Kill. I'm keeping the assertions and timeouts as they are, so the test keeps the same meaning and only adds cleanup. On the passing path the process has already exited and Kill is skipped. The Ui module is changing at the same time so that a missing display fails the tests quickly instead of hanging, which is the same concern about headless runs. To check this, I'd make sure that a forced failure, such as no matching window, leaves no launcher process behind.